A few names in the configurator code are misspelled or say the opposite of what they mean. The remote main-folder path property is spelled with a stray "d" (RemoteMainFolderdDir). The PostgreSQL file-list locals say "PostreSQL". In RestartApache, a boolean called wError actually means success, and stderr goes into a variable called wError2. This makes the code harder to read and search, and invites mistakes when someone checks the flag. I want these names spelled correctly and honest about their meaning. Generated commands, paths, file names and runtime behaviour must not change.

The main-folder property is used everywhere the configurators build remote paths: the X3APPLI.ini upload and download, the X3.new copy, the FILPLAT script paths, the .tra log targets, the Windows batch generation, and the FIL directory cleanup in the createUserAdx branch. Every one of these spells it RemoteMainFolderdDir. Nothing is broken at runtime. The cost is readability, and anyone typing the natural spelling gets a compile error or misses hits when searching. The PostgreSQL branch, taken when DbType upper-cases to "AURORAPGSQL", has the same problem on a smaller scale with filPlatPostreSQLFileName and bdFilPlatPostreSQLFileName.

The worse case is in RestartApache. The bool wError starts as true and is set to false when a step fails. Its own comment has to warn "despite its name, true means success." Meanwhile the stderr string from RunCmd is called wError2. A reader who trusts the names will invert the logic. I'll rename the bool to wSuccess and the stderr string to wError. The failure test stays the same: a non-OK return or any non-empty stderr. The comment then only needs to say that each failed step clears wSuccess and that platforms other than WIN32, WIN64 and UNIX return true without restarting anything.

For the property, I'm doing a straight rename at its declaration and at every use, not a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive. Renaming the declaration is required, or nothing compiles. The declaration probably sits in a shared configurator base class and still needs to be found and updated. Several other configurator files use the property and will change along with this one. Before renaming, I need to check that nothing binds to the property by name, such as reflection, serialized settings or string lookups, since a compiler-checked rename would not catch those.

Some things must stay exactly as they are. String literals are not identifiers and carry meaning on the server: "_lstfilplat.pgs.txt", "X3APPLI.ini", "x3.new" locally versus "X3.new" remotely (case matters on Unix), "FILPLAT", and the ".sh"/".bat" choice by RuntimePlatform. The parenthesised method tags in trace messages, such as "(LibAdm.GenerationScriptsApplilstFilPlatCommon)", also stay. Log readers may grep for them, and fixing them is a separate concern. The Unix "cd" plus "ls *.pgs >" redirect and the Windows "dir ... /b >" redirect must produce the same strings as before.

Renaming locals like filPlatPostgreSQLFileName is purely local, so the only risk is missing one occurrence, and the compiler will catch that. For the RestartApache swap, the real risk is a leftover reference to the old bool: if the old name survived anywhere, it would now point at the string. Since one is a bool and the other a string, the compiler should reject a mix-up, but I'll read the whole method, including the start step and the UNIX branch, to make sure every assignment and the return use wSuccess.

A test should pin down that behaviour is unchanged. Given a fixed RemoteMainFolderDir and platform, the command strings and remote paths passed to RunCmd, CopyFile and GetFile should be byte-for-byte identical for both Windows and Unix. RestartApache should still return false when either the stop or the start reports an error or writes to stderr, and true otherwise.